The fade constant in HUDPointer is named as if it were a plain distance, but it is divided into a squared distance. That misleads anyone tuning it. The name should say it is a squared distance, with fade behaviour left exactly as it is now.

HUDPointer sets sprite.Alpha to one minus the squared player-to-target distance divided by MaxDistance (5400), clamped to the 0..1 range. Because the dividend is sqrMagnitude, 5400 acts as a squared threshold. Alpha hits zero at a real distance of about 73.5, not 5400. Someone reading "MaxDistance" would reasonably assume otherwise and pick a wrong value. I could switch to magnitude instead, but that would change the fade curve and where it ends. It would also add a square root per frame. So I'm only renaming the constant to MaxSqrDistance and keeping its value. Only the declaration and the alpha line use it.

HUDEnemyPointer has the same pattern: a field compared against a squared value, with a comment already explaining the sqrt relation. It gets the same rename so both pointers stay consistent. Since behaviour is unchanged, a test only needs to confirm that alpha is 0.5 at a squared distance of 2700 and 0 at or beyond 5400.